When a company's returns info has a paid preparer whose zip is entered short, such as "901", generating the informative-returns e-file for that company goes wrong. Zips elsewhere in the file are padded, but the preparer's is not. The files must come out with status 200, and the preparer's zip must be padded the same way, reading "PR009010000" in the 480.6A output. Separately, a company payer with no entity type currently gets a "0" as its tax payer type letter. That position should be blank. The filing service rejects or misreads both as they stand.

Two field formats in the e-file writer need fixing. The first is the paid preparer's zip. Other zips in the file reach the fixed-width record padded to a full nine digits. The preparer's zip probably goes in as typed, so "901" either shifts the fields after it or makes the slicing code throw, which would explain a non-200 response. The second is the payer's tax payer type letter. When a company payer has no entity type, a default value probably gets turned into "0" instead of being left empty. A letter code should be a space when nothing applies.

For the zip, I want to send the preparer's zip through the same padding routine the other zips already use, not write a new one just for it. That way "901" becomes "00901" plus the "0000" extension, like every other short zip, and the country prefix comes before it. For the type letter, the mapping from entity type to letter should give a blank when there is no entity type. Making the missing case explicit is better than relying on whatever the enum's default happens to print.

The same preparer block is probably written by more than one form's e-file: the 480.6A path, the numbered-form path, and the route-based form path. So I need to check every writer that emits preparer data. A fix in only one of them would leave the others failing. Edge cases include an empty zip, a zip of exactly five digits, and a zip already written as nine digits. All of these should come out unchanged or padded, never cut short or doubled.

Tests should pin down the exact bytes. For a company payer with no entity type, the 480.6A payer record should hold a space at index 198. In a fresh numbered 480.6A company whose preparer zip is "901", the 11 characters starting at index 408 of the last non-empty record should read "PR009010000". For the other two form paths, saving a preparer with zip "901" and regenerating the file should still give status 200. That catches any writer where the short zip still breaks generation.